The documentation comments in the client class (the one over tbclientes) are written in Portuguese. Other data classes, such as clnOs, clnOsadiantamentosfpg and clnContacorrente, are having theirs put into English, so this file would become the odd one out. Maintainers who don't read Portuguese can't easily follow what buscar, procurar, buscarcod, atualizaendereco and the grid searches do, or what they expect as input. The summaries and inline comments should say the same things in clear English. Identifiers, SQL and behaviour must stay exactly as they are.

Today the class comment and every XML summary in clnclientes are in Portuguese, as is the ordinary comment over Valores and the one before the search functions. They carry real information. buscar sets NumRegistros to say whether the client was found. procurar expects pValor already written as it would appear in SQL, for example 'NOME'; it loads the first match and counts the matches. buscarcod returns the largest codcliente plus one. The last parameter of Valores, @p62, is codcliente. pesquisarGridOS returns 17 columns in a fixed order. Anyone working on the screens relies on these notes, so the translation has to keep every one of these facts.

The sibling classes are being translated in the same pass. clnOs, the advance-payment methods class and clnContacorrente are already moving to English, and they render "O.S." as "service order" in their prose. I want this file to read the same way, so "cadastro de clientes" becomes "client register". "Busca" becomes "finds", "procurar" becomes "searches", and "grava" becomes "writes", matching the "Writes the approval…" phrasing used in clnOs.

I am not going to rename identifiers to English. Methods and properties such as buscar, procurar, buscarcod, gravar, editar, codcliente, NumRegistros, pValor, campo, parametro and valor are called from the forms, and renaming them would ripple through callers I would need to check one by one. The comments therefore mention these names verbatim, for example "Values of gravar and editar" and "the screens pass campo, parametro and valor", so a reader can connect the prose to the code. The same goes for the on-screen labels the summaries point to: the O.S., Financeiro and Produtos tabs and FrmConsulta keep their names, because that is how a user sees them. I am also not adding bilingual comments, since keeping two copies of every note in step is worse than having one.

Some details need care. The summaries are XML doc comments, so the English text must not introduce a bare ampersand or angle bracket; "largest + 1" is fine. The buscarcod note says the result is 1 when the table is empty. That depends on RetornarNumero turning a null max into 0, which is probably the case since the old comment made the same claim, but I am only translating and not re-verifying it. For pesquisarGridProdutos I keep the condition "between the two dates when they are dates", because the filter only applies when pDataInicial and pDataFinal parse as dates. For pesquisarGridPag I keep "page pPagina (1, 2, ...)" so it stays clear that pages start at 1.

Nothing outside comments changes. The SQL strings, the Filtro calls, clsDados.ValorDoLiteral, the RegInicial calculation using Math.Max and the parameter lists all stay as they are. Any Portuguese comments left in other parts of the file that this pass doesn't touch still need a separate look, so the file doesn't end up half translated.

Since behaviour doesn't change, the test is that the project still builds, with the XML documentation generating without warnings for these members. The existing client screens (lookup, paging, the O.S., Financeiro and Produtos tabs) should behave identically. It is also worth a quick check that every fact in the old comments appears in the new ones: the column count, the @p62 position, the NumRegistros semantics and the empty-table case.